When the level-end final image panel runs its countdown and image reveal without a GameSounds instance present, for example when the scene is opened or tested on its own, it throws a null reference and the sequence stops partway. The panel should still run through the countdown, reveal the images and show the continue text, just without sound.

The panel's coroutine counts down, writing each number into countdownText and playing a rolling-number sound each second. It then activates each entry in Images in turn, playing a letter-appear sound for earlier images, or for the last one when PPRHD_info_player_start.Instance exists and the level is not final. Finally it enables continueText and plays a sentence-appear sound. Every one of these sound calls dereferences GameSounds.Instance directly, so if that singleton is absent the first call throws, the coroutine dies, and the panel stays frozen with the countdown visible. Oddly, the code already guards PPRHD_info_player_start.Instance with a truthiness check but not GameSounds.

Sound is decorative here, so I'll make each call a null-conditional on GameSounds.Instance and let the visual flow go on. One caveat: if GameSounds is a MonoBehaviour, ?. skips Unity's overloaded null check, so a destroyed-but-not-null instance would still be called. I need to check how Instance is declared and cleared. A test should run the coroutine with no GameSounds and confirm that continueText ends up active.